Saving meter readings can lose an error. If one changed meter reports Error and a later changed meter reports OK or Warning, the check reports the later result and scrolls to that meter. The worst result among changed meters should decide the outcome, so a bad reading always reaches the user.

Today CheckValues loops over the items and, for every meter where HasValueChanged is true, assigns item.CheckValues() to meterStatus and item.Model to meterFace. Whatever the last changed meter returns wins, and the doc comment even states this. An Error on an earlier meter is silently replaced by a later OK or Warning, and the scroll target points at the wrong card.

I keep the single loop but only take a changed meter's status and model when nothing has been picked yet (meterFace is null) or its status is worse than the current one. The comparison uses strict less-than, which relies on MeterValueStatus ordering its values with the worst lowest, probably Error first. I need to confirm that ordering in the enum. Because the comparison is strict, ties keep the first meter, which gives the stable scroll target I want. One caveat: if a changed item's Model is null, the next changed meter is accepted unconditionally, so that is worth checking. The doc comment must be rewritten to match. A test should put an Error before an OK to check that Error and the first erroring meter are returned, and use two equal worst results to check that the first one is the target.